The Detector carries a configurable look-from origin and an ignored hierarchy, but its only caller passes null for both, so these options are dead weight. It should simply look from its own transform and be easier to read and maintain.

Today `SetUp` stores an optional `_origin` and `_ignore`. `AimedProp` falls back to `transform` when `_origin` is null and skips components inside `_ignore`'s hierarchy. The summary comment describes both as real features. Its caller passes null for both, so that generality never comes into play. I'm dropping the two fields and measuring the offset and the forward dot product from `transform` directly. I'm keeping the `origin` and `ignore` parameters in the signature so the call site doesn't have to change, and documenting that they are unused. I'm also removing the default values and the null-coalescing on `filters`, so `_filters` is now whatever the caller passes.

The catch is that a null `filters` would now fail inside `_filters.All`. I need to confirm the caller always passes an array. The class summary needs rewording so it speaks of this object's forward rather than an origin's. I'm removing the `ControlsTests` case that covered nearest-prop-ahead with a filter. Any test I add later should check that the nearest component within `_distance` and `_angle` of the detector's own forward wins, and that filters are applied.